The routine that loads a saved chart reads the companion ".cfm" settings file into a variable called `sarr`. It reads a parsed token into a variable called `tname`, even though that value is an integer token and not a name. These names make the loading code hard to follow, and they invite mistakes when someone later adds or reorders fields. Please give these locals clear names that say what they hold. Loading must behave exactly as it does today, including which field index feeds which setting.

When a chart file is opened, the code swaps the file's extension for ".cfm". It reads that text and splits it on '|'. Index 0 is parsed into IsSector, index 1 becomes both `name` and `_name`, and index 2 goes to `_scripType`. Index 3 is parsed as an int into `tname` and then assigned to Token. Index 4 becomes the `ChartingStyle`. Index 7 becomes the chart's `ChartingType`. Index 5 goes to `_selInterval`, and index 6 is parsed into `_selPlotInterval`. Later, `tname` is passed to `_chart.Loadfromfile` alongside `name` and `_scripType`. The trouble is only readability. `sarr` says nothing about what the array holds, and `tname` reads like "token name" when it is actually the numeric token.

I'll rename the array to `fields` and the int to `token`. `token` still differs from the `Token` member by case, which C# allows. The call to `Loadfromfile` needs to use the new local. I'm not pulling the parsing out into a helper or a settings type. That would change more than the naming problem needs, and I'd have to check other callers that might read the same format. Every index, TryParse call, and Enum.Parse call stays exactly as it is.

Nothing else in the file should reference `sarr` or `tname` once the block is rewritten. I'll confirm that by compiling. Behaviour is unchanged. A short file still throws on indexing, and a bad enum string still throws from Enum.Parse. A useful check is to load a saved chart with a known ".cfm" and confirm that Token, the style, the chart type, the interval, the plot interval, and the Loadfromfile arguments all match what they were before.